When the cloud storage behind the Amazon GameCircle bridge is unavailable, reading numeric values such as a level or play time should quietly yield zero, just as strings already come back empty. Games need predictable defaults so startup never breaks offline.

The existing test in AmazonGameCircleBridgeTests already checks that with no cloud available, GetString returns an empty string and GetAllKeys is empty. Nothing yet checks the numeric getters, GetInt and GetFloat, so how they behave when the backing store is missing is not locked down. It is probably a fallthrough to a default, but I still need to look at the bridge to be sure they don't throw or return garbage. Since this is the only file touched, the bridge must already behave correctly or the new test will expose it.

The test drives InitAndWaitForReady to completion by stepping the enumerator manually, with a cap of 1000 steps so a coroutine that never settles fails the test instead of hanging. After that it asserts GetInt("level") is 0 and GetFloat("playTime") is 0f. I mirror the existing string test rather than mocking the cloud, so it checks the real unavailable path.